When a cheque number is entered on the credits screen, the code checks whether the cheque exists in received cheques (CHEQUERECIBIDO) and in cash-box cheques (CAJACHEQUESRECIBIDOS) for the selected bank. These checks should reliably find the cheque for the selected bank, currency, due date and company. Today they only work by passing a bank value padded with a closing quote, an extra company condition and a trailing comment marker into the lookup helper. This is brittle, and it does not fit how the other forms now call the same helper. The bank lookup should take just the bank code, as the other callers do.

Both cheque checks call funcion.Validar_Tabla with a field, a FROM clause, a long condition that ends in "AND CODBANCO", a value, and EmpCodigo. The value is not really a value. It is Val(TextBox13.Tag) joined to "' AND C.CODEMPRESA = " & EmpCodigo & " ---- ". So it closes the quote the helper probably wraps around the value, adds its own company filter and comments out whatever the helper appends after it. This only works while the helper builds its SQL in exactly the shape it had when this trick was written.

The other callers in CreditosEgresos are dropping the same kind of trailing "'---" suffix and now pass a plain value. That suggests the helper is meant to be called with a plain value and to handle the company filter itself through the EmpCodigo argument. Once the helper does that, the suffix here would at best repeat the company filter and at worst produce broken SQL. I will pass Val(TextBox13.Tag) as is and keep EmpCodigo as the last argument. I still need to look at Validar_Tabla to confirm how it quotes the value and whether it applies a company condition, and which alias it uses. The FROM clauses here join ESTADOCHEQUE, so a bare CODEMPRESA could be ambiguous if that table also has the column. This caller already writes "AND CODBANCO" with no alias, which could raise the same question.

I considered keeping the old suffix and changing only the helper, but that keeps every caller tied to the helper's internal SQL shape. The rest of the long condition (state filters, the NOT IN subquery on CREDITOSCHEQUE, currency, and the FECHAVCTO bound against TextBox4) stays as it is.

A test should enter a cheque that exists for the selected bank and company, and check that b or C is non-zero. It should also check that the same number under another bank, another company, another currency or a due date after TextBox4 gives zero. I should also search the project for any other Validar_Tabla calls that still carry a "---" suffix.